When I register a new NF-e emitter and pick its UF, that UF is not reliably kept in the emitter's ACBrLib settings. Opening the same emitter again and saving without changes can also lose it. The chosen UF should be saved with the emitter and survive later edits, because every NF-e it issues depends on it.

For a new emitter (IdUsuario < 1), the code finds its id with "select max(codigo) from usuarios" and unboxes the result as an int. The table's key is Id, not codigo, which is what the tests query. So this branch reads the wrong column or fails. Either way the settings never reach the right per-emitter ini. I'll query max(Id). The existing comment already says the value must come back as Int32, and the empty-table return stays as it is.

Further down, the block that fills the fixed ACBr defaults (PathSchemas, CSC, SSLType, Timeout, Visualizar) also copies cmbUfDestino.Text into DFe.UF. That block probably runs before the combo holds the stored value, so it overwrites the saved UF with whatever the combo shows. I'll drop UF from that defaults block rather than reorder the form's loading. I still need to confirm that the save path writes UF from the combo on its own.

A test should create an emitter with MT and check that its ini reads MT. It should then reopen the emitter, save it untouched, and check that MT is still there.